On devices set to a region that writes decimals with a comma, such as French, the profile/introduce screen misreads the server's numeric values. The server always sends dot decimals like "1200.5", but the client reads them by the device locale, so it gets wrong numbers or fails on them. Values like neili and zhenqi should come out the same on every locale.

In IntroduceWWW, the response handler fills userInfo.Suogameneili, Suozhenqi, Gameneili and Zhenqi by calling float.Parse on the JSON strings. It passes no format provider, so the parse uses CultureInfo.CurrentCulture. On a comma-decimal culture like fr-FR, a value such as "1200.5" may be read as a different number or may throw. A comment in the sibling MyPropertyWWW says a throw there ends the coroutine before any event goes out, and that file probably behaves like this one. The fix is to parse with CultureInfo.InvariantCulture, because the wire format is fixed by the server and not by the user's region. I could switch the process culture globally, but that would also change how numbers display, and the test expects localized display such as "1200,5". So I change only the parse calls here and add the System.Globalization using.

The same pattern exists in HomeWWW, MyPropertyWWW and IntroducePanel, which parses Wes and Mwes, so all of them should change together. The other fields are plain strings or int.Parse, so I leave them as they are. A test should set CurrentCulture to fr-FR, open the introduce and property screens, and check that values such as WES and unlocked neili come out correctly, that the waiting panel clears, and that the old culture is restored afterward.